Some local names in this file describe what they do poorly, and that makes the export and import code harder to follow. The delegate that writes the all-black layer is named after one setting, TextureAddGloss2, yet it also runs in the gloss-only branch and the oil-painting branch. The image's physical size in millimetres, which is handed to the import settings dialog, sits in variables called w1 and h1. I want names that say what each one holds or does, and no change in behaviour.

Right now TextureAddGloss2Fun is an Action that creates black.png, an all-black bitmap the size of the original at the same DPI. It is called in three places: the TextureAddGloss2 branch, the branch where there is no texture preview but there is a gloss mask with GlossAdd set, and the branch guarded by OilPainting || TextureAddGloss2. The name ties it to one setting, so anyone reading the gloss-only path would think the texture option is somehow in play there. The comment above it already says what it does, which is write the black layer. So I'll name it writeBlackLayer, in camelCase because it is a local, and change all three calls. I'll leave the body and the GenerateSpotTiff arguments alone.

In the import path, w1 and h1 hold PixelWidth / DpiX * 25.4 and the matching height. The comment explains the conversion to millimetres, and the values go straight into ImportSettingsWindow. Naming them widthMm and heightMm puts the unit in the name. That also fits the widthMm/heightMm naming used for millimetre sizes in another file. I'd rather not fold the expressions into the constructor call, because keeping the named values next to the comment reads better.

This is part of a wider cleanup. Other files get the same kind of renames, such as immage to img and object1 to response, and none of those changes behaviour either. Both names here are local to their methods, so nothing outside the file can depend on them. I still need to search the file to make sure the old identifiers are gone and that neither new name clashes with something else in scope. No test should see a difference. The export output and the sizes the dialog receives must stay exactly as they are, and a build is the main check.